The main-menu tutorial should point the player to the stage 1 button on the way to their first level. Right now, asking the main menu for the stage 1 button returns the top bar's left button, which opens settings. The tutorial then highlights the wrong control, and the first-run path breaks.

Today `GetBtnStage1` returns `topBarMenu.buttonLeft.GetComponent<Button>()`. Its own comment says that button is wired by Start to the settings menu. So any tutorial step that asks for the stage 1 button gets settings instead. The stage buttons are made by the scene builder in `MainMenuScene`. It loops over the stages and skips the lock setup for stage 1, so that is the natural place to hand over the real button. I'll add a public `btnStage1` field on `MainMenu` and have the builder assign it inside the `stage == 1` branch before the `continue`. `GetBtnStage1` then just returns that field. Searching the hierarchy at runtime by name would be fragile, and the builder already holds the reference.

The getter will return null if the field is never set, for example in a scene built some other way. Whatever calls it probably needs a look for how it copes with that. The builder also has to register the tutorial chains before the menus open. A test should check that `GetBtnStage1()` returns the same object as the "ButtonStage1" button, and not the top bar's left button.